The tests for the dynamic output reader leave two behaviours unchecked. First, when a pump's node ID or a gutter's link ID is requested among section results, it should come back as NaN and not throw or return another section's value. Ordinary section IDs in the same request should still get their real values. Second, reading the file's last number must not close the file for the header and other parts. Closing the reader and opening it again should read the file fresh. Both cases should be pinned down so that a regression shows up.

The test class already has a WriteFile helper that writes a small file to a temporary path, and a Magic constant. Existing tests open the file with DWOutputReader, set an ElementIDIndexMap, and query NodeResults and LinkResults. Pumps and gutters are valid elements with their own index maps, PumpIdPumpIndexMap and GutterIdGutterIndexMap, but they have no section. The reader's intended contract is that asking for them with SectionResultFields gives NaN, and nothing pins that down yet. I will write one test that maps node 1 to section 0, pump 5 and gutter 30 to index 0, and asks for flow at calculation 1 for nodes 1 and 5. Node 1 should give 110.0, and I am assuming that is what WriteFile stores for that section's flow. Pump 5 should give NaN. The gutter link through GetDoubleLinkResult with SectionPositions.StartSection should also give NaN. Putting a real section next to the pump in one collection checks that a NaN entry does not spoil the lookup for the other entries.

The second concern is lifecycle. LastIntNumber probably seeks to the end of the file. If it closes or moves the stream without restoring it, later reads of Header would fail, so the test reads LastIntNumber, checks it against Magic, then checks Header.NumberOfBranches is 1. It then calls Close and Open on the same instance and checks the header again. That catches any cached state or disposed stream that survives Close.

Each test creates its own random file name under the temp path and deletes it in a finally block, like the existing tests, so the tests can run in parallel. No production code changes. If either assertion fails, that exposes a reader bug to fix separately, not something to weaken in the test.